When a text is too long for its box on a printed or previewed page, such as a long name in the narrow "Wie" column of the specification, a wrapped line that runs past the bottom of the box still shows its top half, cut through by the clip. Only lines that fit whole should appear, and the rest of the column should stay empty.

Today the text is turned into a GraphicsPath through AddString with a plain StringFormat, then filled under an IntersectClip to its box. AddString lays out every wrapped line, even one that only partly fits the layout rectangle. The clip then slices that line at the box edge, so the top of a half line shows. DrawString behaved the same way unless told otherwise. Constructing the StringFormat with StringFormatFlags.LineLimit makes layout drop any line that would not fit whole. I keep the clip anyway, since glyph overhang or horizontal overflow can still spill out. Shrinking or measuring the text by hand would go beyond what is asked. The comment next to the clip should now explain both parts.

The test should draw the page to a bitmap and scan the name's column row by row. It counts separate bands of dark rows inside the box and expects exactly one line. It also expects no dark pixels below the box, and more than 100 dark pixels inside it so an empty box cannot pass.